When a scanned code carries a comma suffix, such as an 8-character code followed by ",XYZ", the device type is not picked. The rule for 8-character codes should apply to the trimmed code as well, so a scan like "70012345,XYZ" still selects the right device type and fills the AMR.

Right now the 8-character branch tests e.Message.Length == 8, which is the raw scanner message. The code that does the picking already works on sTemp. The old comment says sTemp is the comma-trimmed text, and sNew and sDevice are taken from it. So a scan like "70012345,XYZ" fails the length test even though its trimmed value is exactly 8 characters. It then falls through to the other rules and never reaches the leading-7/8 → index 1 and leading-3 → index 2 switch. The fix is to test sTemp.Length so the length check and the digit checks read the same string. I'll update the comment, which currently describes the fall-through as if it were intended.

A test should cover "70012345,XYZ" → index 1 with AMR "70012345". It should also pin down the neighbouring cases so nothing else moves: "30012345" → index 2, and a leading 5 keeping the current type while still filling the AMR. The 10- and 12-digit rules, the long code, and the short and one-character inputs need checking too, since they go through the same scan handler.